The battle-result screen picks out the pocket-money (お小遣い) coin drops by comparing treasure item IDs against a bare literal 10 in three places. Readers can't tell what 10 means, and the value isn't tied to the item catalogue, so a renumbering would quietly break the gold tally. The same check should name the item it means, with no change in behaviour.

In PanelResultWin, three loops over _battleEarnings.treasure look for entries where type is TreasureKind.item and id equals 10. Each match has its val subtracted from a gold figure: _tgtGold, _curGold and get_gold_found_others. Only the Japanese comments say this is the pocket-money coin. The sibling item-list panel is being moved over to named ItemCode members, and that panel already treats 10, 11 and 12 as COIN_01 to COIN_03. So I'll compare against (int)ItemCode.COIN_01 here and keep the logic the same.

I'm only matching COIN_01, as the current code does. Whether COIN_02 or COIN_03 drops should also be left out of the gold count is a separate question. Widening the check now would change the result tally, so that needs its own look.

The cast is needed because treasure id is an int. This only stays a no-op if ItemCode.COIN_01 really equals 10. A test should pin that down, along with the fact that a result containing a COIN_01 item still lowers each of the three gold values by its val.